The tests that flip the process-wide StoreAttachedMailsAsMsg robot setting each do their own save, set and restore. One test class has a private helper for this, and an EWS test repeats the same try/finally inline. I want one shared way to run code under a given setting and reliably put it back, so the tests stay short and consistent.

Today one test class has a private static WithRobotSetting that reads GlobalConfigurationProvider.Instance.EMailRobotConfiguration, saves StoreAttachedMailsAsMsg, sets it, runs the action and restores the saved value in a finally block. The EWS download test does the same by hand around two assertions, flipping the setting from true to false inside a single try. Because the setting is global to the process, a missed restore would leak into other tests. That is why every use must go through the finally.

Both classes probably derive from the shared base that owns Server and Dispose, so I move the helper there as protected static and add the GlobalConfiguration using to the base. The two test files then drop their own using and the private copy. The EWS test calls the helper twice. Its out variable has to be declared before the lambda, because a variable declared inline in the lambda would not be in scope after it. For the throwing case, the exception passes out of the helper while the finally still runs, so the restore holds even when Assert.Throws catches it. The tests should keep asserting the same things: a .msg download under true, and "Unhandled Bug" under false.